When a contact address's domain merely ends with the same text as one of the service's own hosts, it is wrongly cut down to its local part. For example, an address at a longer host whose name ends the same way gets shortened. Only addresses whose whole domain is one of the service's hosts should be shortened. Other addresses should stay intact, with the domain lower-cased.

Right now, once the domain after the at sign is lower-cased, the normalization checks whether contactValue ends with AppInfo.Instance.testHost, stageHost or prodHost. If it does, it returns only the part before atSignIndex. The check is a plain suffix match, so it has no idea where the domain starts. "x@othermessaging-service.example" ends with "messaging-service.example" and collapses to "x", which merges it with a different contact. The fix is to anchor the match on the at sign by checking for "@" plus the host. The value is already known to contain an at sign at atSignIndex, so this makes the whole domain equal the host. I could compare the substring after atSignIndex to each host instead. Prefixing "@" keeps the existing EndsWith shape and gives the same result. One case still needs a look: the at sign is located by atSignIndex, probably the first one, while EndsWith looks at the end of the string. With two at signs these could disagree, but that is an existing quirk.

The test data should pin the near-miss case. "x@Othermessaging-service.example" should come back only lower-cased in the domain, and "Bob@MESSAGING-SERVICE.example" should still become "Bob".